Calling RemoveConnectionByID with an ID that matches no registered sync client throws an ArgumentNullException instead of simply finding nothing. Removing an unknown or already-removed connection should be a harmless no-op that reports no match, not a crash.

RemoveConnectionByID takes the lock on existingSyncClients and looks for the entry whose ISyncClient.ID equals the given Guid using FirstOrDefault. When nothing matches, FirstOrDefault returns a default KeyValuePair<string, ISyncClient>, so its Key is null. That null is passed straight to TryGetValue, and a dictionary keyed by string rejects a null key with ArgumentNullException. The no-match case therefore never reaches the not-found branch. The existing summary comment describes this defect.

I could restructure the method to use Where/Any, or loop and remove directly. Adding a null check on key.Key before TryGetValue is the smallest fix, and the lookup, removal and return of the found client stay the same. A string key can't legitimately be null in the dictionary, so null reliably means no match. The summary comment should now say that the null key is never passed to TryGetValue. A test should call RemoveConnectionByID with an unknown Guid, including on an empty collection, and check that no exception is thrown and that the method's not-found result comes back. A second test should check that a known ID is still removed and its client returned.